The game no longer builds. The enemy turret code marks its shots with a named "enemy" firer value that the projectile class does not provide, and the projectile's wall-mode comment still mentions the old Nasty mode. Enemy shots should be labelled readably and still carry the -1 firer value that other code checks for.

Projectile stores the shooter in an int field, PlayerWhoShot, and enemy shots use -1. The co-op explosion check compares PlayerWhoShot == -1 directly. The turret call casts Projectile.Firer.ENEMY to int, so the cleanest fix is a small enum nested in Projectile with ENEMY = -1. The value must stay exactly -1, or enemy explosions would stop counting in co-op. The call site also names Projectile.Type.ALIEN_SHIP_1, but Type is already an int field on Projectile, so a nested type with that name would clash. I'll have the turret pass the literal 101 instead.

The type 2 wall comment should name Neutral, Damaging and Deadly, matching the wall checks that now use >= Damaging. A test should check that a turret shot has PlayerWhoShot -1 and type 101, and that its explosion still hits players in co-op.